The order screens spell out the extra-flag bits as bare numbers, such as 16384 for baecha standby and 4 for the express-fee request. Readers cannot tell what these values mean, and any file can drift from the definition. Every use should refer to the flag by a clear name.

In this view, the popup menu captions for popup_btn_baecha_standby call ObjOrder.getOrderExtraFlagString(16384), once for the "상태로 변경" caption and once for the "취소 상태로 변경" caption. The same literal 16384 shows up in other forms too. It is used in menu creation, in the getExtraFlagImage and getExtraFlagColor calls, and in the bit tests that set baecha_standby from extra_flag. One dialog also tests bit 4 for the express-fee marker. None of these places says what the number means, and only comments tie them together. I plan to use a named EXTRA_FLAG enum on ObjOrder and cast it to int at each call site. That matches the int parameters that getOrderExtraFlagString, getExtraFlagImage and getExtraFlagColor already take, so their signatures can stay as they are.

Each enum member has to equal the literal it replaces, 16384 and 4, or the menu captions, icons, row colours and standby filter will change without anyone noticing. The other files get the same treatment, and I will also rename unclear locals such as fillDyeFlag to standbyFlag. A test should check that each enum value matches its old literal and that the standby caption text stays the same.